The settings loader in the AEW.Settings namespace wraps the loop variable in needless parentheses, as (node).InnerText, on every line that reads a setting value. It works, but it looks odd and clutters the parsing code. The settings code should read cleanly as node.InnerText, with no change in how settings are loaded or what the defaults are.

The loader walks each child element of the document root as an XmlElement named node. It matches on node.Name and converts the element's text into EnableTournamentPrizes, ShowAEWPrizeMessages or TournamentPrizeChance. Each conversion sits in a try/catch that falls back to a default: true, false and 5.0M. The decimal parse uses CultureInfo.InvariantCulture. Every one of these reads is written as (node).InnerText. The parentheses do nothing, because node is already typed as XmlElement and no cast is involved. They just add noise and suggest there was once a cast.

I'm only going to remove the parentheses. The conversion calls, the invariant culture and the catch defaults stay exactly as they are. It is tempting to move to TryParse or a switch on node.Name, but that would change behaviour around failed parses, so it belongs in separate work. Since behaviour is identical, no new test is strictly required. An existing test loading a sample settings document should still give the same three values and the same fallbacks on bad input.